In the element navigator, Back and Forward in the explorer's history do nothing useful, and a command sent from another process with a path such as /Path="Area\Pump" does not select that element. The navigator's saved state only lets it find an object in nodes the tree has already loaded. A path on its own, or an element deep in a collapsed branch, is never reached. History and outside commands should select the right element in the tree, whatever has been expanded so far.

Right now the getter of AFCurrentState builds the history item from afBrowser.AFRoot, the selected node's FullPath and afBrowser.AFSelection. The setter then gives up unless value.Selection is set, and FindNode walks only the nodes already in the tree, matching on the Tag reference. An item that carries just a Path, like the one a command from another process probably builds, gets ignored. An element under a node that was never expanded is never found, because its children are not filled yet. So the state only round-trips within what the user has already opened.

I want the state to be the selected object plus a path. For an AFObject that path is its own GetPath(), otherwise the node's FullPath. In the setter I use value.Object, or fall back to AFObject.FindObject(value.Path, plugin.Database), and then look for the node by object reference or by path, compared case-insensitively. To reach deep elements FindNode has to call Expand() on nodes on the way down. I could expand everything, but that would load the whole database. So I only go into nodes with no AF object in their Tag (collections, folders, searches), where I can't tell from a path whether the target is inside, and into AF objects whose path is a prefix of the target path. Any node I expanded that turns out not to lead to the target gets collapsed again, so the tree doesn't end up fanned open. The prefix test is case-insensitive too. One catch: a sibling whose name starts with the same text may be opened needlessly, but it gets collapsed again.

Tests should cover this on the element navigator rather than a stub. Select "Area", then "Pump", press Back and expect Area, then press Forward and expect Pump with Forward disabled. Also send ProcessCopyData with /Path="Area\Pump" and assert the tree's AFSelection is that exact element. The test navigator's own state override can go.